Generated SQL filters are broken in a few cases. A search like "<50%" yields a comparison with a stray escape clause, and multi-word "**" searches escape only their last LIKE. Date-times with time print without colons, and doubles, longs and DBNull are refused. All of these should produce valid SQL, and the tests should cover them.

Right now the search-condition builder adds `escape '^'` once, at the very end of `cReturn`, whenever `lverwendeescapezeichen` is set. So when a search ends in a plain comparison, the clause still gets the suffix. The expected output for "<50%" is `<= '50^%þ'` with no escape clause. In the multi-word "**" path the loop builds several LIKEs, and only the last one gets the suffix. I'm moving the suffix onto each LIKE so every pattern carries its own escape and comparisons carry none.

Separately, `CharExp(true)` formats `yyyyMMdd HHmmss`, and that is probably not read as a time. I'm adding colons. The object overload throws for double, long and DBNull. Doubles need `InvariantCulture` so a German locale doesn't write a comma. DBNull maps to " NULL ". Floats should still throw, and the test should pin that. Tests should check both escape cases, the colon format, and "1.5". The date-range `includeNullCheck` wrapping also goes onto the BETWEEN and from-only branches, and it probably still needs its own test.